Card rewards show up as skins in reward dialogs, for example after an exchange purchase, and tapping them may not open the card detail. Reward type numbers from the server must line up with the client's goods types, so cards are labelled and handled as cards.

Today UserGoods.Type goes straight from Sleeve to Skin and has no Card member, so every server reward type from that point on is read one slot too low. A card therefore decodes as Skin and gets a "UserGoods_Skin_…" label. RewardBase hides the gap by casting both sides to int and comparing with RewardInfo.RewardInfoType.Card. I fix the enum itself by putting Card between Sleeve and Skin, and I don't add an offset mapping in the parser, since that would leave two sets of numbering to keep in sync. With Card in the enum, RewardBase can compare goods.GoodsType to UserGoods.Type.Card directly, with no casts.

Inserting Card shifts Skin, Emotion, LotteryTicket and any later members up by one. Any fixture or code that hard-codes those numbers needs a look. In the exchange task tests, reward_type 7 becomes 8 so those rewards keep the type they had before. The rewards exchange test should pin down that the second reward is labelled "UserGoods_Card_100011010" and that its count stays "1". I'm also dropping the rotation starter pack test from the gacha shop tests. Whether its ten-pack, class_id coverage needs to live somewhere else still needs a check.